The slingshot tests check how long spawned effects such as feathers, the blast and the pillar stay around, but each test hand-writes its own timing check, and the checks do not match. The blast test only confirms the effect is gone after 4 seconds, not that it was still there just before. Every effect's lifetime should be checked the same strict way, with less repeated code.

Today there are three places that assert an effect's lifetime. The feathers test runs 4.9 seconds, asserts the object is still alive, runs 0.1 more and asserts it is destroyed. The pillar test does the same with 2.9 plus 0.1. The blast test only runs 4 seconds and asserts the blast is null. That is weaker, because a blast that vanished right away would still pass. The pattern is the same each time, so I'll pull it into one static helper beside the other helpers like Near. It takes the GameObject and the expected lifetime in seconds, runs for seconds minus 0.1, checks the object is still not null, then runs the last 0.1 and checks it is null. I use Unity's overloaded null comparison through != and == on GameObject, as the existing checks do, so destroyed objects compare as null.

I'll call it with 5 for feathers, 4 for the blast and 3 for the pillar. These keep the same total times the tests already use. The blast now also gets the "still alive just before" check. That could fail if the blast really lives less than 3.9 seconds, so the new check may need a look against the blast's actual lifetime. The 0.1 margin is built into the helper. It is fine as long as every lifetime is well above 0.1. The Find(...).Single() lookups stay in the tests and are passed straight into the helper.